When the foundation governs seismic sliding (a leveling pad thinner than 0.5 ft, or a concrete pad), the seismic sliding check has two faults. It reports a pass even when the foundation factor falls short of the required value. It also replaces the foundation factor the check computed with a different figure. Both the reported factor and the pass/fail result should reflect the foundation check.

Right now CalcSlidingForSeismic runs CalcSlidingForSeismicBlockBlock and then CalcSlidingForSeismicFoundation, but it throws away the foundation's boolean. So the return value only reflects block-to-block sliding. Then, in the thin-pad or concrete-pad branch, it overwrites seisOFoS.SlidingFndn with SumForcesReSFndn / SumForcesDrS from the results data. That discards whatever the foundation routine stored, which probably uses a different formulation. The fix is to capture the foundation result and, only in the branch where the foundation governs, combine it into retv. I'll stop recomputing the factor and drop the now-unused Results lookup. The else branch still sets SlidingFndn to 100, and because foundationOk is combined into retv only in the governing branch, a non-governing foundation never fails the check.

The MagnumStone override in the other class has the same pattern and needs the identical change. A test for both designs should turn seismic on and set the required seisIFoS.SlidingFndn above what the foundation achieves. It should then assert that CalcSlidingForSeismic returns false and that SlidingFndn equals the value CalcSlidingForSeismicFoundation left.